The status bar only reports the connection at startup, and only when it fails. A successful start leaves the generic "Ready" text. Later connects, such as the link test in Options, never update it. The status bar should always show the current state: "Connected", or "Not connected:" followed by the reason.

Today `frmMain_Load` calls `Grbl.Connect()` and writes "Not connected: " plus `Grbl.LastError` through `Info` only when the call returns an empty string. On success nothing is written, so the panel keeps its initial text. Any connect made elsewhere bypasses that check completely. `frmMain.Conn(Ok)` already exists as the point where the connection state is handed on to the image window. It is probably reached on every connect attempt, which makes it the right single place to set the status text. Checking the result at each call site is the alternative, but it would repeat the message logic and miss callers.

So `Conn` writes "Connected" or "Not connected: " & `Grbl.LastError` regardless of whether `FImage` exists, and `Load` simply calls `Grbl.Connect()`. I still need to confirm that `Conn(False)` is really raised on a failed attempt and that `LastError` is set before it. The tests should pin three things. The start shows "Connected". A connect to a nonexistent port leaves text starting "Not connected: ". A later successful link test from Options restores "Connected".